A button component in the Excel UI metadata cannot report which worksheet cells it covers. Anything that needs to know a component's cell footprint, for example to detect overlaps or to map cells to components, has no answer for buttons. The button should report its covered rectangle, or nothing when it cannot be determined.

The button class already tracks its corners through the upper-left and lower-right cell logic, and it exposes them as SheetOriginCell and SheetExtentCell. There is an overridable GetFootprintAddresses on the base, and the button probably still gets a default from it that does not describe its actual rectangle. I'll override it in the button to build one range address from the two corner cells with OMU.GetRangeString, using row and column of each. I won't build one address per cell, because the footprint is a single contiguous rectangle and one range string says the same thing in less space.

Edge case: either corner may be missing, for example when the cells cannot be resolved, so I return null rather than an empty list or a half-formed address. Callers of the base method probably need a check that they treat null as "unknown". I need System.Collections.Generic for List. A test should check that a button spanning two known cells yields exactly one range string matching those corners, and that the result is null when the extent or the origin cell is missing.